GuiElements.xml needs to hold entries for a new kind of GUI element that describes the FIDSI parameters (the resource stats shown in the interface). Today the loader only accepts a fixed set of GUI element subtypes, so a file entry of this new kind cannot be read. The FIDSI parameter entries should load with the rest of the GUI database, so screens can look them up like any other element.

GameLauncher fills the Cyrotor.Unity.Gui.GuiElement database from GuiElements.xml. It passes LoadDatabase an explicit list of extra types: FleetsScreenGuiElement, EmpireActionGuiElement, TechnologyScreenGuiElement, ExtendedGuiElement, TechnologyGuiElement2, and so on through VictoryScreenGuiElement. That list probably tells the XML serializer which derived types it may create. If the file holds an element whose subtype is not in the list, it probably will not deserialize, or the whole database load fails. So a new subclass for FIDSI parameters has to be registered here as well as defined.

The fix is to append typeof(FidsiParametersGuiElement) to the existing argument list. It should not go into a separate database or file, because it belongs with the other GUI elements and consumers look it up by name in the same place. The class itself, derived from GuiElement, and its entries in GuiElements.xml are separate changes I still need to make. I also need to check that its serialized element name does not clash with another registered subtype. A test should load GuiElements.xml with at least one FIDSI parameters entry and assert that the entry resolves to the new type with its fields filled. It should also assert that the existing subtypes still load.